A timer callback that stops timers, for example by clearing every timer of its owner including its own, breaks the rest of that frame's update. Other timers may be skipped, fire after being stopped, or the wrong one may get removed. Callbacks should be able to stop timers freely, and the rest should keep running normally.

Update walks m_timerTask backwards by index, runs each due task's callback, and calls RemoveAt(i) when times reaches 0. Walking backwards only protects against the loop's own RemoveAt. If the callback removes entries itself, say via ClearAll(owner), the list shrinks under the loop. Index i may then point at a different task or run past the end, and RemoveAt(i) can drop a task that should still run. I iterate over a ToArray snapshot instead. Each entry is checked with Contains on the live list, so anything a callback already stopped is skipped. Removal goes by reference with Remove(task), not by index. A per-task "stopped" flag would avoid the linear Contains, but it means touching every stop path. The lists are probably small, so the cost seems acceptable.

Edge cases: a task added during a callback is not in the snapshot. It first gets checked on the next frame, which is reasonable. A task that stops itself and then reaches times 0 makes Remove a harmless no-op. The test should pin this down: one owner's timer clears that owner's timers, and another owner's timer still fires in the same run.